Morphological reconstruction on a 2D image is handled like a 3D volume: the image is padded in depth and the 3D neighbourhood is used. That wastes memory and gives the wrong connectivity. Removing a queued pixel that sits at the head of its queue also goes wrong. 2D input should get correct 2D results.

The reconstruction builds dims as { w, h, 1 } and then pads both the mask and the marker with boundary3D using 1, 1, 1. So a single slice grows into a padded volume several slices deep. The choice between the 3D and 2D neighbour offsets then hangs on sliceSize != 0, which is probably always true for any real image, so the 3D offsets get used even for 2D input. I plan to pad only in x and y when the depth is 1 (1, 1, 0). The neighbour choice will key on dims[2] > 1, which states the intent directly. Testing sliceSize against a threshold would still depend on how the padded size is computed.

Separately, when a pixel with nonzero neighbour intensity is unlinked from its queue, queueHead[i] can be negative. That seems to mean the predecessor is the head entry rather than another element. Writing queueNextElement[queueHead[i]] then indexes with a negative value. In that case the link has to be updated in this_pixel instead. I still need to check how this_pixel resolves a negative index so that the head entry is the one actually updated. Tests should cover a small 2D mask, comparing the result against a known 4- or 8-connected reconstruction, and a case where the removed pixel is first in its queue.